Static enemies do not behave correctly with respect to range. Beyond their activation distance they should stay frozen and silent, but a trailing turn-and-move step still runs every frame, whatever the range. The chase step also ends up applied twice. The wanted outcome is that this step runs only at attack range, where only the enemy's facing changes. Enemies out of range should not move or play sounds, and chasing should move at the intended pace.

In StaticEnemyAI.Update, the range branches run first. Out of enemyActivationDistance they set RigidbodyConstraints.FreezeAll. After them comes an unconditional block that runs every frame regardless of which branch fired. It turns on gravity, sets the attack layer, rotates the model toward the player and moves with the current localSpeed, and it can invoke ZombieHitPlayer. So a "frozen" enemy still gets turned and probably makes noise. A chasing enemy gets moved once by the chase branch and again by this block. StaticEnemyAId has the same trailing block and needs the same fix.

I will wrap the trailing block in a check that the distance from _me to player is <= attackDist. At that range localSpeed is 0, so only rotation and the attack logic remain. The chase branch keeps doing its own movement. This is simpler than trying to reorder the branches. Tests should check three things. An idle enemy ends up 0.5 units from its start position, within a tolerance. Out of range, the enemies stay put and AudioSource.played remains empty. A chaser now needs more steps to reach attack range because it is no longer double-moved.